The attendance summary by class (G4) has no test of its own. When a class's schedule excludes a date, the attendance recorded for later dates must still be counted under the dates it belongs to and must not slide into a neighbouring column. I want a test that builds a weekly class with one date left out and an attendance on a date after that gap. It should produce the summary through the Lists window's menu handler, as a user would, and confirm that the counts land in the right column and in the totals.

The window job tests already drive F8–F11, G6–G10, H2–H4 and several settings jobs through each window's own handlers, with the DialogDriver answering the dialogs. The G4 attendance summary is not one of them. The risk I want to pin down is how attendance bits map to columns. The class's included string marks which scheduled dates are held. The assignment's attendance is a bit mask over the schedule's weeks. If the report places the bits positionally over only the held dates, an excluded date shifts every later count one column right.

I'll seed a weekly Sunday School (frequency 3) running 1/5/2025 to 2/2/2025 with 1/12 excluded via "ffffffffffffd", plus one session. Tim (personid 3) gets an assignment with attendance=4, which is bit 2, meaning schedule week 2, 1/19. After signing in I capture the viewed documents. The FormSelectList answer ticks the first class and presses the PDF/OK button. Then I invoke Lists.Create with a menu item whose text is Lists.RE_ATTENDANCE_SUMMARY, since that is how the menu reaches the report.

Four held dates remain: 01/05, 01/19, 01/26 and 02/02. The class row should read "Sunday School - 1 - -" and the totals row "TOTALS - 1 - -". These show one count under 1/19 and dashes under the dates with none. A wrongly shifted report would print "Sunday School - - 1 -" or count under the wrong date, so the string assertions catch it. I also assert that exactly one document was shown. The file header comment needs G4 added to its list of covered jobs.